The property-editor page builders are hard to read and easy to break. Slot counts are written as a bare 32 in several loops, and camera capability checks test Security against bare numbers 1, 4 and 16. Some names say the wrong thing: a list of encryption-capability flags is called isMax, and a list of host user names is called hostNum. There are also leftover locals and temporaries. The code should say what it means, with named limits and flags and accurate variable names, so the next person doesn't misread it. The page data it produces must stay exactly the same.

Right now the recorder information loop and the four host-user loops (items 460, 466, 467 and 468) all run `ch` from 0 to a literal 32. The two camera pages decide capability by masking `camData.Security` with 1, 4 or 16. The per-channel bool list that ends up in item 491 on one page and item 500 on the other is called `isMax`, which says nothing about encryption. On top of that, a `TextProperty textProp` is created and never used, and `bool flg = isNvx2[ch]` exists only to be tested on the next line. The grouping code in the related file has the same problem, with names like `elValue` and `sttmethoddValue1`.

The root issue is meaning that lives only in comments or in my head. The 32 in the user loop is the user limit, while the 32 in the host loops is the host-entry limit. They happen to be equal today, but they are separate concepts. The masks 1, 4 and 16 are named security kinds (SSL, data encryption, and the AAC/NVx2 variant), and the nearby comments repeat their hex values. I want the loops bounded by `MaxValues.Users` and `MaxValues.HostIp`, and the masks written as `Define.Security.NWA_KIND_SSL_SYM`, `NWA_KIND_DATA_ENC` and `NWA_KIND_DATA_ENC_AAC`. Before relying on them I still need to confirm those members hold exactly 32, 32, 1, 4 and 16. If any differs, list lengths or capability flags change silently. I'll keep the `(x & flag) == flag` form rather than switching to `!= 0`. For single-bit flags the two are equivalent, and keeping the form keeps the edit obviously mechanical.

I am not going to pull the counts from some runtime size, such as the length of a list returned by `recProp`. The comments say the view indexes these lists by slot and that the name and combo lists must match in length. One fixed bound shared by all four host loops preserves that invariant. A per-list runtime length could drift between them. For the same reason every host loop uses the same constant, not just some of them.

The renames are `isMax` to `cryptoEnable` in both camera page builders, including the comment that names it, and `hostNum` to `hostUserNames`. In the grouping code, `elValue` becomes `camId` and the two mounting strings become `mountingI` and `mountingJ`. The throwaway `Guid u` and `flg` get inlined. The user-list loop in that file also moves to the user limit, so both files agree. Deleting `textProp` is safe only if nothing later in the method reads it, and the compiler will tell me if something does. None of this should touch what gets stored in `row.Value` or the item IDs.

A few edge cases need care. A camera with both 0x4 and 0x10 set must still get true in both `cryptoEnable` and `isNvx2`. A camera with only 0x1 must count as capable on the first page and not on the encryption page. Empty channels still add false in the else branch, so every list keeps one entry per channel up to `RecCamNum`. The comment "Exactly 32 entries" above the host loop becomes a restatement of the constant. I'll leave it alone unless the constant turns out to differ.

Tests should fix the observable output. Items 457, 460, 466, 467 and 468 should each carry 32 entries in slot order. Items 491 and 500 should carry one bool per channel. For Security values 0, 1, 4, 16, 20 and 21, the crypto and NVx2 flags should come out exactly as the bare masks produced before. Group IDs from `GroupingMultiCam` should keep the same grouping for identical model and mounting pairs.